Several choice overlays are referred to by names that `ChoiceOverlayNames` does not know. Some are Adw-prefixed, some are ASCII spellings of Swedish names, and some are slightly different forms of names that already exist. Looking these names up by name therefore fails. A handful of overlays also have no member at all, such as Föremål, Längdstandard, Redskapsgrundtyp, Art, Datakontroll and Fiskemall. Every such name should resolve: alternate names to the overlay that already exists, and the missing overlays to new values. Existing numeric values must stay unchanged, because they are stored and compared as numbers.

`ChoiceOverlayNames` currently runs contiguously from 0 to 54, ending at `VegetationInventeringsmetod`. Its summary notes that an unset value reads as Area and that no member sets a Display Order, so `GetOrder` returns an empty string for all of them. Each member carries only a `Display(Name = ...)`. The trouble is that callers meet the same overlay under several names. Examples are `AdwSyfte` for `Syfte`, `Faltansvarig` for `Fältansvarig`, `Metodik` for `Metodiker` and `GonadsTyp` for `Gonadstatustyp`. Other overlays such as Art, Datakontroll or Undersökningstyp have no member at all. Any by-name lookup of those strings probably fails today.

Renaming the existing members is not an option, because other code refers to them by name. A separate string-to-enum mapping table would also work. However, it would sit outside the enum, and every parse site would need to learn about it. Enum aliases give the same result directly: a member such as `AdwKon = Kon` makes `Enum.Parse` and `TryParse` return the existing value with no extra plumbing. Truly new overlays get fresh numbers 55 to 66, which keeps the range contiguous and leaves 0 to 54 untouched. Three of the new overlays also need aliases: `AdwLangdstandard`, `AdwRedskapsGrundTyp` and `ArtId`. Other enums in the project are getting the same alias treatment, so this stays consistent with them.

Aliases have a known catch. Several names now share one numeric value, so `ToString()` and `Enum.GetName` may return any of them. Anything that reflects the `Display` attribute through the name returned by `ToString()` could therefore pick up the alias's attribute. To keep display text stable, each alias should carry the same display name as its target. I still need to check each one against the target's existing attribute. `Fiske = AdwFiske` with "Fisken från Adw" deserves a specific look. `Enum.GetValues` will also return duplicate values now. Any dropdown or list built from it probably needs a look, so that overlays do not appear twice. None of the new members sets Order, so the `GetOrder` statement still holds. The summary only needs its upper bound changed from 54 to 66.

Nothing persisted moves, because the old values keep their numbers and the default value still reads as Area. Any code that switches over the enum can still only list each distinct value once. An alias used as a case label would clash with its target's label, so existing switches are unaffected. Code that relies on the count of names rather than distinct values should be checked.

Tests should pin down several things. Every alias must parse to its target's numeric value. The distinct values must run from 0 to 66 with no gaps. Values 0 to 54 must keep their old numbers. The display name must resolve the same through an alias as through its target. `GetOrder` must still return an empty string for every member.